In the serial print control, the edit-mode branch that writes a dimension subset selection back to the view model copies `resultSelectedDim` into a one-letter local alias `dim` and reads everything through that alias. The alias adds nothing and makes this branch read differently from the related branch below it, which its own comment says does the same updates. I want the edit-mode branch to refer to the selected dimension by its real name throughout, so the two paths are easier to compare and maintain. Captions, element lists, `DimId` and the dirty flag must behave exactly as they do now.

In edit mode, the handler takes the dimension chosen in the dialog, `resultSelectedDim`, and immediately assigns it to a local `dim`. It then uses that alias to set `VM.SelectedStarSubset.Elements` and `Caption`. When `VM.SelectedStarSubsetIndex > -1`, it also sets `DimId`, `SubsetElements` and `Caption` on the stored subset found through the current definition, page and subset indices. It updates the matching entry in `VM.StarSubsets` and sets `VM.Dirty`. The alias is never reassigned and is only a second reference to the same object. The comment points to the branch below as doing the same updates, and that branch probably uses `resultSelectedDim` directly. So the alias only adds a second name for one value and makes the two branches harder to compare.

I will drop the alias and use `resultSelectedDim` everywhere `dim` appeared. That covers the `Elements` assignment, the three caption strings and the `DimId` assignment. I am not pulling the shared update logic into a helper here. That would be a larger change, and it needs a closer look at how the other branch differs first. Renaming `resultSelectedDim` to something shorter would ripple further than this branch.

The main risk is a change in semantics. Because `dim` was just a copy of the reference, reading through either name yields the same object and the same `Elements`, `Caption` and `DimId` values, provided nothing inside this block reassigns `resultSelectedDim`. I should confirm that before editing. Null behaviour stays the same, since a null `resultSelectedDim` would have failed on `dim.Elements` just as it now fails on direct access. A test should open the dialog in edit mode with a selected subset. It should check that the caption format "Dimension: {Caption} - {count} Subsetelemente", the element list, the stored `DimId` and `Dirty` all come out unchanged. It should also check the case where `SelectedStarSubsetIndex` is -1 and only the selected extension is updated.